Calling public members that go straight to native internal calls (Type.ToString, Type.GetNullability, and similar ones elsewhere) can fail when the caller is a method Mono compiled before the internal calls were registered. This happens, for example, with a QualType string read in Main after the Driver runs. These public members should work no matter when they are first called.

In this file, Type.ToString and Type.GetNullability are public members declared extern with MethodImplOptions.InternalCall. A caller therefore binds directly to the native entry. The test comment explains the failure: Mono compiles the method that creates the Driver before anything registers the internal calls, so a direct call there to a public extern fails. I want each public member to become an ordinary managed method that forwards to a private extern, ToStringInternal or GetNullabilityInternal. The extern is then resolved only when the wrapper itself is compiled, which is probably after registration. The public signatures stay the same, including the override of ToString and the out parameter, so callers see no change.

I could move registration earlier instead. But the caller's method is compiled before any of our code runs, so wrapping every public extern is the only fix I control. The same treatment has to go to the Attr, QualType, APFloat, APInt, VersionTuple, selector and AstContext members. VersionTuple.TryParse needs one more hop, because it may be the type's first use and the static constructor must run before the extern binds. The test should parse a version, compare two versions, and print a function's QualType from Main after the run.